The product profile report's debounced refresh no longer fits the rest of the form. It refers to a filter control, a grid lookup and a method name that the other parts do not use. The toolbar's refresh and live-search hooks, and the error log, expect different names. The form should build again, and refreshing from the toolbar should reload the visible report.

Right now the debounced method, RefreshVisibleGridAsync, first checks CanRefresh against _reportFilter. It then cancels any load still running, waits, and bails out if it was cancelled. Next it gets the grid from GetActiveGrid, and if that grid is null or hidden it shows NoVisibleGridMessage. The rest of the form now works differently. Its start-up hooks baseToolbar's RefreshClicked and LiveSearchChanged to ReloadReportAsync. The log text RefreshErrorLogMessage also names ReloadReportAsync. The filter lives on baseToolbar, not on a separate field. So this piece has to follow those names.

I'll rename the method rather than keep a wrapper under the old name, so the log text and the event wiring point at one real method. I'll pass baseToolbar to CanRefresh and call GetVisibleGrid. I still need to check that CanRefresh accepts the toolbar and that GetVisibleGrid exists in another part of the form. The debounce, the cancellation checks and the no-grid message stay as they are. A test should pin down two things. A burst of refresh or live-search events within 500 ms should end in a single load. With no grid visible, the info message should appear.